Several facades each carry their own near-identical SQL for looking up existing deductees by branch codes and reference numbers. The column sets drift apart, and the matching logic has to be fixed in several places. The lookup should live in one place and return a consistent set of columns.

GetExistingDeducteesF011 runs its own query today. It joins DEDUCTEE to COMPANYBRANCH and matches branch code against a comma-split list and reference number case-insensitively. It returns ID, branch code, reference, name and PAN, with no ordering and no non-employee filter. DeducteeFacade.GetDeducteeIDBasedonNamePanAndbranch already uses the same WHERE clause. With withNonEmployee set to true, its NONEMPLOYEE condition always passes, so nothing is excluded. I widen its SELECT to DEDUCTEEID, BRANCHID, BRANCHCODE, REFERENCENO, NAME and PAN, which covers every caller. Then I delegate with true here and in GetExistingDeductees, and pass withNonEmployee through in GetDeducteeIDBasedonReferenceAndBranch.

The results now come back ordered by DEDUCTEEID and include an extra BRANCHID column. Callers that read columns by name should be unaffected. Anything that reads by position or compares schemas probably needs a look. A test should check that the F011 lookup returns the same rows as before, non-employees included, with the expected column names and case-insensitive reference matching.